AltHomepage's three nested classes that build the DataTemplates for the article slider, the slider items and the article teasers are called b, c and d. Nobody can tell from those names which template each class produces, so reading or changing the homepage's templates is slow and error-prone. Each class should get a name that states which template it loads, and the page should behave exactly as it does now.

The AltHomepage constructor builds three DataTemplates. It does this by creating instances of the nested sealed classes b, c and d, setting root to this, and passing each one's LoadDataTemplate method to the DataTemplate constructor. b feeds "ArticleSliderTemplate" and c feeds the slider item template. d feeds the template on the articles collection view, which the doc comment describes as the advert marker, headline and teaser. The classes are spread across several partial-class files, and b, c and d say nothing about what they do. I will rename them by role: ArticleSliderTemplateLoader, SliderItemTemplateLoader and ArticleTeaserTemplateLoader.

The renaming is purely a matter of naming. Fields such as parentValues and root, and the LoadDataTemplate methods, keep their names. The resource keys, for example "ArticleSliderTemplate", stay unchanged, because XAML or other code may look them up by string. Each declaration lives in its own partial file, so every file needs the same rename, and the constructor's instantiations have to match. I still need to search for any other references to AltHomepage.b, c or d. There is nothing new to unit-test. A build plus a quick check that the slider and the article list still render is enough.